Many windows and scripts ask the sound manager for sound effects by names the sound enum does not have. Examples are OK, Cancel, TEAROFF, WinSE, Faild, SE_0028 and UI_CLOSE, and there are many more like them. They all mean sounds that already exist, such as the button click, the close sound, the battle win or loss sound, and the recruit reel and card sounds. Some new windows also start the close-sound coroutine with only the game object and no callback. None of this builds today. Every one of these callers should compile and play the right existing sound.

The sound enum inside DownLoadManage lists each sound effect once, under one name: buttonClick, closeUI, itemBuy, battleWin, recruitReelCommon and so on. Callers across the project use other names for the same sounds. Examples are SE05_CANCEL, COMMON_BUTTON_CONFIRM, SE_UICLICK, SE_0030, BattleMove and E_Added. They fail to compile against the enum as it stands. I don't want to change every caller, and I don't want new sound slots either. So I'll add these names to the enum as alias members, each set equal to an existing member. An alias shares its target's value, so the lookup plays the same clip. Nothing new needs to be loaded, and no enum value moves. Several aliases point at one target: OK, btn_normal, SystemButton and SE_Button1Clip all mean buttonClick. C# allows that. The catch is that Enum.ToString or a switch over these values only sees one name per value. Any code that turns a sound name into a file name or asset key still needs a look, to make sure it uses the value and not the name.

CloseUISoundEffect today takes the game object and a System.Action. It plays the close sound, waits 0.1 seconds, runs the func, then destroys the object. InviteCodeWnd has no follow-up, so it calls it with just the game object. I'll add a one-parameter overload that passes null through to the two-parameter version. A default parameter would also work. An explicit overload keeps the existing method signature unchanged for any callers that bind to it directly, so I'll use that. I still need to check that the two-parameter body handles a null func. Probably it already does.

A test should check three things: that each alias compiles, that it converts to the same integer as its target, and that CloseUISoundEffect with only the game object still destroys the object after the delay.